On the visitor page, the Pesquisar button ignores what was typed on that page. It opens the visitor search prefilled with the contractor tab's name, company and document instead. Searching from the visitor page should look up the name and document entered there, so the operator sees the matching visitors.

Right now vbtnPesquisar_Click builds frmCVisitante from ptxtNomeVisitante, ptxtMotivo and ptxtDocumento. Those are the contractor ("p") tab's fields, even though the button sits on the visitor tab. The comment on it even admits this. So whatever the operator types in vtxtNomeVisitante has no effect. The search shows results for stale or empty contractor input.

The fix is to pass vtxtNomeVisitante.Text and vtxtDocumento.Text. The third argument is the company slot, and the visitor tab has no company field, so I pass an empty string. I don't reuse ptxtMotivo, because that would leak contractor data into the filter. I still need to check how frmCVisitante treats an empty company, probably as no filter. A test should open the visitor event and type a partial name such as "CARLOS" when two visitors exist for the client. It should then assert that the search form's BSVisitanteDTO lists only the matching visitor.